The Hugin charge-account dialog has two problems. Its content is meant to sit flush without side padding, but it does not. And a normal account (non-meal-slip) collection prints the meal-voucher footer. The dialog should render without side gutters, and the footer should match the kind of collection.

Right now `HuginChargeAccountDialog` builds its render tree by hand. It passes `DisableSidePadding` to `MudDialog` as the string "true". The MudBlazor version we use probably no longer has that parameter; padding is now controlled by a boolean `Gutters`. So the value is either rejected or swallowed as an unmatched attribute, and the padding stays. I'll pass `Gutters` as a real `false` bool at the same sequence number 1. The comment next to it says sequence numbers must stay fixed per call site, so I keep 1. I won't add a CSS override because that would hide the real problem.

`OnInitialized` has the footer logic backwards. When `MealSlip` is false it sets "YEMEK ÇEKİ TAHSİLATI", which is the meal-voucher wording. It should set "CARİ TAHSİLAT". The meal-slip path keeps whatever `_footer` starts with, and that is worth a quick check. A register test should pin down both points: a charge-account sale for a customer with a `CariKodu` should show "CARİ TAHSİLAT", and the dialog should open without errors.